The record-mapping helper in the employee documents class, Record_Col, writes every row it converts into a shared member called Cols and then returns that same member. Each call overwrites state that belongs to the whole object, so anything else that reads Cols sees whichever row was mapped last. The mapper can also interfere with itself if it is ever used from more than one place at once. Each call should build and return its own independent TRegDocumentosxEmpleado, and leave no side effect on the instance. The same pattern exists in sibling classes and should be fixed there as well.

Right now Record_Col takes a DataRow and assigns a fresh TRegDocumentosxEmpleado to Cols. It has no local declaration, so Cols is a member of the enclosing class. It then fills in the fields: Empresa, Empleado, the Int16 TipoDocumento_id, the Documento_* columns, NombreTipoDoc and NomCompleto. Finally it returns Cols. Each returned object is a new instance, so the list a caller builds is not aliased. The side effect is the real problem: the instance's Cols is repointed on every row. Any code that treats Cols as "the current record", such as a form binding or a later save, silently ends up with the last mapped row. The mapper is also not safe to call concurrently on the same instance.

The smallest fix keeps the method's signature and its column mapping exactly as they are. It only holds the new object in a local variable, Col, and returns that. I considered having the helper set Cols on purpose, or resetting Cols after mapping. Both keep the mapper coupled to instance state, and nothing about mapping a row should need that. A local makes the method a pure conversion from DataRow to record.

The column names, the types read, and the direct pItem.Field calls in this file stay the same. Only the target of the assignments changes, so row-reading behaviour is unchanged. I still need to check whether anything in this class relied on Record_Col leaving Cols populated. If some caller did, it has to assign the result itself now. Whether the Cols member is still needed at all is also worth a look. The sibling mappers follow the same pattern and get the same treatment: TRegHorasNoLaboradas, TRegSuspension, TRegPermisos, and probably others. Their Columns.Contains guards stay as they are.

A test should map two different rows through the method and assert two things. The returned objects must be distinct and each must keep its own values. Any value held in Cols beforehand must be untouched after mapping.